Fog density goes wrong when the camera is outside the 20 to 80 height band. High above the campus the fog turns thick again, and below 20 it goes thin. Fog should stay thick at the low end and thin at the high end, and ease smoothly in between.

The fog code maps camera height to a parameter with (y-20)/60. It then applies the smoothstep polynomial 3t²−2t³ and only after that clamps to 0..1. The polynomial is only well behaved inside 0..1. Above height 110, t is greater than 1.5 and the polynomial goes negative: at t=2 it gives −4. The clamp turns that into 0, so Mathf.Lerp returns the dense .0035 value. Below height 20 the reverse happens: t=−1 gives 5, which clamps to 1 and yields the thin .0015. The existing comment even states the reason for clamping, but the order defeats it.

The fix is to clamp t first and run the smoothstep on the clamped value. I'll keep the manual if-clamps and correct the comment to match. Mathf.Clamp01 would also work, but it isn't needed. The result at y=50 stays 0.0025, as the comment says. A test should check that y well below 20 gives .0035, y well above 80 gives .0015, y=50 gives .0025, and that density never rises as height increases.